The MDS validation has two faults. In the S4 section check, the "none of the above / negative" bit-set test reads the s4 attribute twice, so the s4n answers are never looked at for bits 0–8, and the closing-bit check does not reflect what s4n really holds. Separately, a blank or malformed R4 (discharges) or A3A reference date makes the W-item block throw an unhandled exception. This aborts validation of the whole record, even though the bad date is already reported earlier. Both should behave correctly.

In the S4 loop over intCnt, the code sets blnOneOfdxIsSet from nSection.Attributes["s4"] and then sets blnOneOfdxNIsSet from the very same "s4" attribute. It looks like a copy-paste slip. The second flag can only ever mirror the first, so the logic that compares the two flags never sees the real s4n value. The comment also claims s4n is read only for bit 9, which is not right once the loop reads it too. I'll point the second IsSetB call at "s4n" and reword the comment to say bit 9 is the closing bit in both s4 and s4n. Convert.ToInt32 still throws on non-numeric text, and the comment keeps saying so. I'm not changing that here.

In the block for the QO/D/OM record types, dtTmp1 comes from DateTime.Parse on R4 or A3A. Nothing catches the exception from an empty or unparsable value. I'll switch to DateTime.TryParse with out dtTmp1. On failure that leaves DateTime.MinValue. The following comparison against dtTmp2, which is 1 October 2005, probably makes the W items get skipped. I should confirm that the comparison direction really excludes MinValue, and that the date error is indeed reported earlier in the method, as the new comment assumes. Parsing stays culture-dependent, the same as before.

Tests should cover an S4 node whose s4 and s4n differ in bits 0–8, checking that blnOneOfdxNIsSet follows s4n. They should also cover D and non-D records with an empty or garbage R4/A3A, checking that no exception is thrown and no W-item errors are emitted.